The record's GetHashCode falls back to the base object hash, so two records that compare equal can still produce different hash codes. Hash-based collections such as dictionaries and sets then misbehave. The hash should be derived from the same fields that define equality.

Right now GetHashCode just returns base.GetHashCode(), which for a class is probably reference identity. Equals is overridden elsewhere in the record, presumably comparing Factory, Project, ElementMark, EndcapEdgeId, Side, Endcap, MirrorXz and FromSide. I still need to confirm that exact set against Equals. Because the hash ignores those fields, equal instances land in different buckets and lookups fail. I'll compute the hash from that same set of fields, seeded with 17 and multiplied by 31 inside an unchecked block so overflow wraps.

The string or reference members can be null, so each one uses ?. with ?? 0. EndcapEdgeId and MirrorXz are added straight in, which assumes they are ints; that needs a check. A test should build two separate instances with identical field values, including some nulls, and assert that their hash codes match. It should also check that using one as a dictionary key finds the other.